New Beanstalk online co-op and versus modes need to send string and byte messages to the peer without stating a reliability value at every call. Today both send methods on TestGCWithRPC require that argument, so such callers cannot be written tersely.

Both SendMessageToAllPeersWithString and SendMessageToAllPeersWithBytes take a required bool reliability. Neither body reads it. Each one just calls the NetworkView RPC, sending to the others from the server or to the server from a client. The new Beanstalk controllers call SendMessageToAllPeersWithBytes with only a method name and a payload, for spawning modules, resets, heights and deaths. As the signature stands, those calls would not compile.

I could add overloads that take two arguments, or I could update every new call site to pass true. A default value of true is the smallest change. It keeps every existing caller that passes three arguments compiling unchanged, and true matches how the transport already behaves in practice. I'll change both methods so they stay symmetric, even though only the byte variant is used so far. The parameter is still ignored, so the default changes nothing at runtime. A test only needs to show that two-argument calls compile and still reach GCSendByteRPC or GCSendStringRPC on the peer.